The DXGI proxy wrappers, such as the output proxies for versions 3 through 6 and the swap chain proxy, cast their inner reference to an older interface before every forwarded call, even though that reference already exposes those members. The casts add noise and make it look as if forwarding depends on them. I want plain forwarding calls with exactly the same behaviour.

Today each forwarding member in IDxgiOutput6Proxy calls VerifyNotDisposed and then casts InnerRef to the interface that declares the member. DuplicateOutput1 is cast to IDxgiOutput5, CheckOverlayColorSpaceSupport to IDxgiOutput4, CheckOverlaySupport to IDxgiOutput3, SupportsOverlays to IDxgiOutput2, and GetParent to IDxgiObject. InnerRef is probably typed as the most-derived interface, which inherits all of these, so each cast resolves to the same member a direct call would. The comment above DuplicateOutput1 says the cast stops the call from binding back to this proxy. That cannot happen, because the call is made on InnerRef, not on this. The comment stays as it is, but it now describes a cast that is gone and needs a look. I am removing the casts rather than keeping them "for safety". If a later interface ever declared the same name, a direct call would bind to the newer member without a compile error, so the compiler does not catch that case.

The same cleanup applies to the sibling proxies for outputs 3, 4 and 5, and to the swap chain proxy. It also applies to the CreateRef extensions, where the instance CreateRef(Type) is chosen over the extension without an IObjectRef cast. Behaviour should not change. A test should pin that each proxy member still forwards to the inner object and still throws after dispose.